Today a chart window has a timeframe menu with no entries, so picking a timeframe from the caption does nothing. Its last bar also does not move as trades come in. The timeframe menu should list the minute, hour and day periods. The open chart should show live bars: the last candle updates and new candles appear as trades arrive. Without both, the chart window is not usable for trading.

In the constructor, the chart sets up PeriodsStrip with a renderer and a MouseLeave handler but never fills it with items, so the timeframe list stays empty. The right source for its entries is every ToolBarAction whose ToolbarActionAttribute places it under the minutes, hours or days submenu. I will keep that list in a static array, _PeriodActions, and fill the strip through PrepareMenuItems using the same image-strip click handler the other strips probably use. That way a new period only needs the attribute, and I keep no hand-written list.

For live bars, the chart currently subscribes only to QuotesManager.OnQuotesUpdated. I will also subscribe to Aggregator.OnDataAggregated next to it. The handler has to marshal to the UI thread and ignore a disposed form or one without a handle. It then re-reads the last two points at the chart's Period for each matching master.

Probably the handler should also be unsubscribed on dispose; I still need to check that. A test should open a chart, add a trade and assert that the last bar changes or a new bar appears. It should also assert that the timeframe strip lists the period actions.